Forms across the add-on cast `Parent.SboConnection` to `TordeniaDbConnection` and `Parent.ScreenLocalizer` to `Localizer` every time they need a connection member or the localizer. The casts are noisy and repeated, and they fail at runtime if the parent supplies another type. Forms should use these members directly.

In the production-step form, the header is filled by building a `TordeniaProductionOrderStepListProvider` from `(TordeniaDbConnection)Parent.SboConnection`. The step query then reads `DbCultureInfo` and `DbTool` through two more copies of the same cast. The need comes from how the parent exposes these members, probably as a base or interface type that lacks them. Every form works around that by downcasting at each call site. Now the parent's members are meant to expose what the forms use. So I drop the casts and pass `Parent.SboConnection` straight to the provider and query helpers. This is better than adding a local cast variable in each form, which would only hide the repetition.

The same cleanup covers the other forms: the wave workload localizer calls, the serial-number and weigh-order query builders, and the serial-number pool provider and `GetWhereClauseForFind`. Behaviour should not change. The test that matters is that the project compiles and the step matrix, wave status descriptions and find queries produce the same SQL and text as before.